The intro and outro cutscenes both show the same "LORRATRO" title, and their captions are hard-wired story lines that are not final. I want each cutscene clearly labelled "Intro" or "Outro" with neutral placeholder captions, so the screens are easy to tell apart during testing and nobody mistakes the draft copy for shipped text.

Right now the prefab setup calls Cutscene for IntroCutscene and OutroCutscene with an identical "LORRATRO" title and three hand-written narrative captions each. While playtesting, the two screens share a heading and differ only in prose, so it is hard to tell at a glance which one is running. The prose also reads like finished copy when it is still a draft. I'll keep the same Cutscene helper and the same three-caption shape, but pass "Intro" and "Outro" as titles and numbered placeholder captions. That makes the screens easy to identify, and keeping the caption count at three means whatever steps through the captions probably needs no changes.

I'd rather not add a separate text table or localization layer for this. That would be a bigger change than a naming fix needs. Anything that matches on the old title or caption strings, such as tests or scene lookups, still needs a look. A test should pin down that each cutscene gets its own title and its three captions in order.